The unit-detail state offers several names for one job: playing or queuing a character animation (ChangeUnitAvatarState, PlayAnimation, SetCharAnimation). Popups calling it read inconsistently and are hard to follow. Every caller should use a single animation-play entry point.

The class-up popup currently drives the avatar through uiState.ChangeUnitAvatarState. It plays RADDY immediately with PlayMode.StopAll and WrapMode.Once, then queues READY and IDLE with QueueMode.CompleteOthers, keeping the returned AnimationState values. The gacha display popup calls PlayAnimation for the same pattern with other clips, and the power-up popup calls SetCharAnimation. All three probably reach the same underlying call, so the duplication is in naming only. I am settling on PlayAni as the one name. Each call site keeps its arguments as they are, and each call still returns an AnimationState, so the wrapMode assignments and the saved tmpState and idleState keep working.

In this file only the method name changes. The clip order, queue modes and wrap modes stay the same. The declaration on the unit-detail state still needs a look, and any other callers of the old names need updating, or the build breaks. A test should confirm that RADDY plays once and that READY and then IDLE follow in queue as they did before.